When showing a prompt fails and the code falls back to a plain message box, the fallback goes through the main window's dispatcher. If that window doesn't exist yet, or has already closed, the user probably never sees the message. Messages should appear whenever the application is running.

Right now three catch blocks in this file handle a failed prompt by marshalling a fallback onto the UI thread. Two go through Module_Main._mainWindow.Dispatcher and show System.Windows.Forms.MessageBox with Prompt. The third goes through _mainWindow.Dispatcher and calls ShowMessageBox("", excepMsg). The fallback therefore depends on a main-window field being set. When it isn't, for example during startup or in a secondary window, the code probably throws again inside the catch, and the message is lost or the error escapes.

I'll switch all three to Application.Current.Dispatcher. It follows the application's lifetime rather than one window's. I still need to confirm that Application here resolves to System.Windows.Application and not the Forms class, because this file uses Forms types. The code fully qualifies them, which suggests no Forms using directive, but I'll check. I also want to look for other places that rely on _mainWindow.Dispatcher the same way.

A test should pin down that, with no main window assigned, the fallback path still shows its message without throwing.